Each test fixture resets the engine and the framework's leftover static state in its own way. The audio tests carry a private helper, the asset bundle tests restore the manifest and bundle fields by hand and save and put back the bundle settings, and the scene tests combine bits of both. Each misses pieces the others handle, such as the scene loader's offers and loadable lists and the bundle queue index, so one test can leak state into the next. Every test should instead begin as a fresh run of the application, through one shared reset the fixtures can all rely on.

Today the audio test file defines the `Framework` class. Its `Start` calls `Host.Reset`, clears the log, nulls the `OBTAVELSettings` instance through `Stop`, points every bundle's path prefix at the given folder, and turns bundle storage on or off. It then runs the caller's setup and calls `Renew`, which nulls `MainManifest`'s `manifest_state`, `loader` and `instance` and rebuilds `AudioControllerBase.groups` from the settings, and finally boots. `AudioTests` also calls `Stop` in `Dispose`. The asset bundle tests do not use this helper. They call `Host.Reset` and `SceneLoaderTests.ResetLoader`, remove the bundle offers, reset the manifest fields and `prepareNowIndex` themselves, and keep their own log hook. The game scene helper calls `Stop`, `ResetLoader`, `Renew` and `prepareNowIndex` in its own order. So there are three partial resets, and none of them covers everything.

I want one `Reset` that does the whole job. It resets the host and clears the log. It nulls the settings instance, the scene loader's `transition_handler` and `offers_list`, and the manifest fields. It clears `loaddable_list` and `LoadableObject.running`, so that a background load a reset cuts short cannot block later switches. It sets `prepareNowIndex` back to 0. After that it runs an optional setup on the fresh settings and builds the audio groups from them. `Start` then becomes `Reset` with the bundle-folder setup, followed by `Boot`.

The helper moves out of the audio test file into its own file, because three fixtures share it. I do not keep `Stop` in `Dispose`. Every test now resets at its start, so cleaning up afterwards is redundant, and `AudioTests` no longer needs `IDisposable`. The audio groups have to be built after the setup runs, because setup can change `audio_groups`. The asset bundle tests switch to `Framework.Reset` and `Framework.Log`, and they drop their saved bundles and state. The game scene uses `Reset` in place of its own sequence. `SceneLoaderTests.ResetLoader` is probably no longer needed by these callers, and I still need to check whether anything else calls it.

Tests should show that running the fixtures in any order gives the same results. In particular, an asset bundle test that changes `BundlesManager` settings or leaves a load running must not affect a later audio test or scene test. The existing audio assertions should still pass without the dispose step.